Event subscriptions in this class still use the old verbose form that wraps each handler in an explicit delegate constructor. This is noise next to the rest of the code. As part of a wider readability cleanup, they should read as plain method-group subscriptions with unchanged behaviour.

In this file, status updates from each SendTable instance are wired with st.updatestatus += new SendTable.StatusMessage(status), once in each of two upload paths. OpenConnection attaches cn_InfoMessage to the SqlConnection's InfoMessage event by explicitly constructing a SqlInfoMessageEventHandler. Since C# 2, the compiler infers the delegate type from a method group, so writing += status or += cn_InfoMessage creates the same delegate. Subscription order, the handler that runs, and the point at which the handler is attached before cn.Open() all stay the same.

This belongs to the same cleanup as the renames elsewhere, blna to blnRedirected and MarkDRunningSet to MarkDownloadingSet, so I only touch syntax and leave the logic alone. Conversion only works if status and cn_InfoMessage have signatures compatible with their delegate types, and they already do because the explicit constructors compile. I'll check that there are no overloads of status that would make inference ambiguous. No new test is needed. The build passing, plus existing coverage showing status messages and SQL info messages still arrive, is enough.